Choosing Start Route from the map's right-click menu can start a different route tool than the one the R key picks. When the marine route tool is displayed, the menu picks it instead of the auto route tool. The menu should start the same tool as the R key, which is the auto route tool, at the click.

Today the start-route handler picks its tool by asking `Module1.GetApplicationFeatures().DisplayMarineRouteTool()`. If that is true it force-selects `eMarineRouteCreate`, and otherwise it falls back to `eAutoRouteCreate`. So the marine tool takes priority, even where the auto route tool is available and is what the R key starts. That mismatch is the bug. I will turn the preference around so that it asks `DisplayAutoRouteTool()` and chooses `eAutoRouteCreate` when that is true. It falls back to the marine tool only when auto routing is not offered. The rest of the handler is unchanged. It still force-selects the chosen type, reads `mRightClickData`, and casts the tool to `FeatureDrawTool_t`. The R-key path probably uses the same feature check, but I should confirm that so the two really agree.

A test should open the map's context menu from the hand tool with a right click near the center. It should then click the start route item and assert that `SelectedType` is `eAutoRouteCreate`. Cleanup should hide the menu, abort the drawing and restore the hand tool.